Survival runs never keep a best score. A survival run always ends in defeat, and scores are only saved after a win, so the survival record stays empty however well the player does. Survival should keep its best score. Mission progress and mission best scores should still count only on a win. A separate problem is the board: when the board texture already has a size, the tile size is worked out from it, so cells drift away from the configured tile size and padding. The board should always fit the configured cells.

At the end of a game, the season level and the best score for the current level are written only when `won && LM.currentLevel > 0`. Survival always ends in defeat, so `missionRecord` is never stored for it. I plan to split the two writes. `SEASON_LEVEL` still moves forward only on a won game outside `PlayMode.SURVIVAL`, and only when `LM.currentLevel` is higher than the stored value. The best score under `LM.LEVEL_KEY + currentLevel` is written when the game is won or the mode is survival, still only when it beats the stored score. I am dropping the explicit `currentLevel > 0` guard. The comparison with the stored season level already stops level 0 from raising progress, since the stored default is 0. Survival probably runs under its own level number, and the score key follows it, so the survival best stays separate from mission bests. That mapping needs a check. The alternative of treating survival as "won" would wrongly push season progress, so I keep the two conditions apart.

`SetupBoard` has two paths. If the `UITexture` already has a width and height, it derives `_tileSize` from them after subtracting padding and margins. Otherwise it sizes the texture from `_tileSize`, cutting fractions off with an int cast. Tile positions are counted from the texture's edges, so the configured tile size, padding and margin should decide everything. I will always compute the board width and height from the cells and use `Mathf.RoundToInt`, so a fractional total no longer loses a pixel. This overrides any size set on the texture in the scene. Anything that relied on stretching tiles to a preset board needs a look.

Tests should check four things. A lost survival run stores a higher score but does not touch `SEASON_LEVEL`. A lost mission stores nothing. A won mission updates both values. The board's dimensions equal the rounded sum of padding, tiles and margins even when the texture starts with another size.